The message grid is addressed with bare numeric column indices such as 7 for the decode/scale column, and other code touching the grid rows uses bare indices too. This is hard to read and fragile: if the column order changes, each literal must be found and fixed by hand. Refer to grid columns by meaningful names instead, with no change in behaviour.

In this file, `messageView.Columns[7]` appears in two places. One sets the decode column's `DefaultCellStyle.WrapMode` to wrap. The other relabels that column's header "Scale" or "Decode" depending on `scalingDisplayed`, and redraws through `ChangeDisplayMode` only when `currentDisplay` is `Display.Decode`. The comment explains what 7 means, but nothing ties the number to the column. The row-building code elsewhere also uses raw indices 0, 4 through 9 for message number, timestamps and the raw, decode, short and ascii text. So the column layout is really one shared fact, duplicated as literals in many places.

I'll replace each literal with a cast from a named `Columns` enum value, here `(int)Columns.decodeMsg`. I use an enum rather than scattered constants because the other files need the same names. The enum values must equal the current positions; decodeMsg in particular has to be 7. A test should confirm that the header toggles between "Scale" and "Decode" and that wrapping stays enabled on that column. The sibling header code in another file needs the same substitution, and the existing comments still mention column 7 and probably need a look.